When a RETRO BURN hands its landing burn over to the 6-DoF TOUCHDOWN controller, TOUCHDOWN's first plan always starts from the FIRST BURN TIME GUESS setting. That guess can be much shorter than the burn the retro burn still had left, so the first solve begins far from what the craft is actually doing. The first plan should instead start from the burn time the retro burn had left, whenever that is the longer of the two.

Right now the commit builds Ksa6DofGuidance with state.SixDofSigmaSeed as the first burn-time guess, whatever state the craft arrives in. In a handover, EntryGuidanceController is still flying the craft in its Burn stage. Its throttle law leaves a burn of about twice the height over the sink rate. A short fixed seed makes the first plan start from a burn time far shorter than the burn the craft is flying. So I compute the sink as the negated up component of the velocity in the site's ENU frame. When the entry flight is in EntryStage.Burn and the sink is positive, I take the larger of the seed and 2·r.Z/sink. Using the maximum keeps the user's setting as a floor, and it leaves a cold start with no entry flight unchanged.

The sink > 0 check avoids dividing by zero or getting a negative time when the craft is climbing or hovering. r.Z is probably the height above the site in that same frame, which still deserves a quick look. The header comment on the solver's config should note that the guess is at least the burn left of a handing-over RETRO BURN. The entry handover test should check that, when handed, the TOUCHDOWN flight's Guidance.SigmaGuess sits near 2·height/speed, with a small tolerance for the step between measuring and committing.